When part of the panel is invalidated, for example when a window is dragged over it, the background image in the lower fill area is redrawn from the corner of the invalidated region rather than from the corner of the fill area. The image tears and shifts. It should stay anchored to the fill area no matter which part repaints. Separately, the gradient drawing misbehaves when the first gradient width is zero, and that case should be handled cleanly.

At present the lower fill area, `secondColorBounds`, is intersected with `e.ClipRectangle` before anything is drawn. The result is then passed both to `FillRectangle` and to `DrawImageUnscaledAndClipped`. For a solid colour that is correct. For an image, though, the rectangle's position is the drawing origin, so a partial repaint starts the image at the clip's corner. My fix is to keep the un-intersected fill rectangle and draw the image at that rectangle. The Graphics clip already limits output to the invalidated region, so only the visible part gets painted. I still use the intersection for the height check and for the solid fill. I'll also update the comment so it refers to the fill area's corner.

In the gradient code, I'll add a `firstGradientWidth > 0` condition to the branch guarded by `firstGradientLargerThanRectangle`. That skips the first-gradient brush work when there is no first gradient to draw, which probably avoids a zero-size rectangle or brush. To test, invalidate a small offset rectangle over an image-backed panel and check that the pixels match a full repaint. Also render with a zero first gradient width.